Dissection-tray link types have no names that code can refer to: they are plain strings scattered at each use, so a typo goes unnoticed. Give link senders and receivers shared named link types (MBOX and MBOXA), so both ends agree on the same value.

LinkToProperty and its receiving counterpart, the class that takes links from other objects' LinkToPropertys, each read their fields from a BinaryReader. However, neither offers named link types. Wherever a script wants the dissection-tray link kind, it has to spell the string itself. I'll put a nested static TYPE class on LinkToProperty holding MBOX and MBOXA as const strings. Since no file names a key, each value is just nameof itself. The receiver gets its own TYPE whose constants alias LinkToProperty.TYPE, so the two sides cannot drift apart. Nesting them keeps the names scoped next to the types that use them, rather than in a global constants class.

Because these are compile-time consts equal to their names, any stored data that already uses the literal "MBOX" or "MBOXA" should still match, though I should check how existing data spells them. Callers elsewhere, such as the scripts now using MouseState.LeftMouseDown, probably need updating to use the constants. A test should check that both TYPE classes yield identical strings.